The command-handling code in the annotation toolbar spells out `DravoTec.WinForms.Internal.` in front of the command and toolbar interfaces and the delegate types it uses: `IToolBar`, `ICommandCollection`, `DrawItemCmdEventHandler` and `MeasureItemCmdEventHandler`. Elsewhere in the project these types are now referred to by their plain names, and the aliases that used to settle which `ICommand` or `ICommandCollection` was meant are going away. This file should match that style so it is easier to read and consistent with the rest of the code. Behaviour must not change.

The annotation command code works against the command container and toolbar only through interface casts. It checks `HasItems` on `((IToolBar)m_tb)`, assigns `Commands` through that cast, and calls `Init(buttons)` on it. It hooks `CommandEvent` on the `ICommandCollection` view of `cc`, calls `Init`, then hooks `DrawItem` and `MeasureItem`, and also calls `DelayedInit`, `OnCommandChange` and `ShowCommandMenu` on it. Every one of these references currently carries the full `DravoTec.WinForms.Internal.` prefix. That makes the lines long and buries what each cast is for, such as the order in which handlers are attached before the toolbar reads them.

As I understand it, the prefix was there because short names like `ICommand` and `ICommandCollection` were ambiguous. At least one other file disambiguated them with `using` aliases. Those aliases are now being dropped, and the same kind of qualification is being stripped across the command menu item, selector control, combo box and gridline code. So the short names probably resolve to one type each from this file's namespace and its usings. I will still confirm that the compiler agrees for `DravoTec.WinForms.Annotation` in particular, and does not find a second `ICommandCollection` or `IToolBar` in a nearer scope.

I am not adding a file-level alias here. Aliasing would reintroduce exactly what the rest of the sweep removes, and it would hide a real ambiguity instead of surfacing it. Plain names that compile cleanly are the clearest signal that there is only one candidate.

I am shortening only `IToolBar`, `ICommandCollection`, `DrawItemCmdEventHandler` and `MeasureItemCmdEventHandler`. The `IDockableBar` cast and the `(BarEvent)2` cast in the delayed-init path stay fully qualified for now. I have not checked those names for collisions, and a bare `BarEvent` next to a member of that name could read confusingly. Leaving them alone keeps this step mechanical. Other references in the file that still use the long form are a later pass.

This is a pure rename at the source level. The same methods are called in the same order. In `CreateCommands`, `CommandEvent` is still subscribed before `Init`, and `DrawItem` and `MeasureItem` are still hooked right after `Init` with `Interactive` set to false. The rebuild-on-no-items logic, including its reattachment rule, is untouched. Because every cast targets the same interface type, explicit interface implementations on `CommandCollection` and `ToolBar` are reached exactly as before. This is the one subtle risk: a short name binding to a different interface with the same members would compile but call the wrong implementation. Checking what each name binds to matters more than just a green build.

Verification is mainly a clean build with no ambiguity errors, plus confirming the bound types are unchanged. Beyond that, a smoke test should pin down the observable paths. The annotation toolbar is created with its buttons. Command events reach `OnInternalCommand` once rather than twice after a reload with an empty toolbar. Owner-drawn items still measure and paint. The context menu from `ShowContextMenu` still appears with states refreshed for the current selection.